The comments above the driving tests begin with tags like "J8:", "J9 rule:", "J10:" and "J12:". They point to an outside numbering scheme that readers of the test file cannot see or look up, so the prefixes add nothing and tend to go stale. Please remove these tags so each comment simply states the behaviour its test checks, such as touch buttons, slow motion, the chase camera, the FPS label and the clock label. No test behaviour should change. The point is to make the test suite readable on its own.

Each test in DrivingTests has a one-line comment above its Fact or Theory that states the behaviour being pinned down. These include touch buttons that drive the selected car while held, slow motion that halves game speed and plays the on and off clips, the overlay fade, the chase camera settling behind the car, finger drags that change defaultAngle, the field of view widening with speed, FPSC reporting frames over updateInterval, and the clock label following GameTime. Each comment begins with a code such as "J8:", "J9:", "J9 rule:", "J10:", "J10 rule:", "J11:" or "J12:". Inside this file those codes mean nothing. The sentence after them already describes the behaviour, and the code only hints at a document that a reader has no route to.

I am keeping the sentences and dropping only the prefix. Where that leaves the sentence starting in lower case, I capitalise the first word: "Touch", "A press", "The overlay", "The camera", "The press's finger", "The field of view", "The label". "FPSC" already starts with a capital. One alternative is to swap the codes for some local explanation, but the descriptions already carry the meaning, so that would only add noise. Another is to delete the comments altogether. That would lose useful detail the test names don't hold, such as the finger-drag rule (delta over screen width in inches, any dpi, zero when unreported, times xSpeed, signed, still counted after another finger lifts) and the overlay fading out over timeFadeIn after release.

I need to make sure that "rule:" goes along with the code, so that no comment is left starting with a stray "rule:". Nothing in the test bodies, attributes or InlineData rows changes, so behaviour and assertions stay exactly as they are. The other files changing with this one probably carry the same codes in their test comments. Those still need a look so that the cleanup is consistent and no tagged comments are left behind elsewhere.

No new test is needed because this is a comment-only edit. The existing tests should compile and pass unchanged, and that is enough to confirm the edit didn't touch any code. A quick search across the test project for the J-number pattern afterwards would show whether any tagged comments remain.